In MapEditorProc's button enum, the five facility entries (FctHuman, FctGirl, FctShieldHuman, FctShieldGirl, FctArrowTower) are crammed onto one line with a single English note. Every other entry has its own line and a Japanese doc comment. Give each its own line and description, keeping the note that no button exists for them.

The enum lists UI buttons one per line, each with a Japanese `//!<` doc comment, such as AddStamina and SkipBtn. The facility values are the exception. They sit on one line, and the trailing comment attaches to the whole group, so documentation tools probably link it only to FctArrowTower, or only to the line. That comment says these values are not in m_pButtonList, which is easy to lose when people skim the list.

I am splitting them into five separate entries in the same order, with Max still last. That keeps every numeric value unchanged, so any code that indexes by this enum or compares against Max behaves as before. Each comment names the facility in Japanese and adds "ボタン無し" (no button), so the warning now stays with every value. Nothing needs to be tested beyond confirming the build and that the enum ordering is untouched.